The check-out folio form no longer builds against the current report-printer class. Its four folio menus (the standard folio, the guest folio, the folio by dates and the business-source folio) still call printing methods under names the printer no longer exposes. Other forms are being updated the same way. Each menu's first two options should again reach the printer with exactly the arguments they pass today. Until this is fixed, staff cannot print or preview any folio at check-out, and the whole project fails to build.

Today the form holds a `_reportPrinter` and drives it from four context menus. For `kcmFolio`, indexes 0 and 1 call `PrintFolio` with the folio number from `_fieldValues(1)` and the values at 89 and 90. The two calls differ only in the fourth argument, True for index 0 and False for index 1, followed by False and 1. `kcmFolio1` does the same through `PrintGuestFolio`. `kcmFolio2` calls `PrintFolioByDates` with an in date and an out date, `_discountRate`, two `Val` fields, `_isDateMode`, `_includeEmpty` and a flag from `_fieldValues(157)`. `kcmBusinessSourceFolio` calls `PrintBusinessSourceFolio` with zeros for the two middle ids. Index 2 of each menu goes through `CheckInInfoLoader` and the `ReservationForm` default instance instead, and I don't need to touch it.

These calls fail because the names they use are not what the printer type offers. The printer probably exposes `InvokeExternalSecondary`, `InvokeExternalPrimary`, `InvokeExternalWithDates` and `SubmitSingleItem`, but I still need to confirm that in its definition. The same mismatch shows up across the project. Other forms call `set_X` methods or `SetX` methods where the types now have plain properties. They also reference a report form and a gateway type under old names. This form is the printer part of that clean-up.

The mapping matters more than the renaming itself, because the new names do not say which folio they print. I map the methods by call site. `PrintFolio` under `kcmFolio` becomes `InvokeExternalSecondary`. `PrintGuestFolio` under `kcmFolio1` becomes `InvokeExternalPrimary`. `PrintFolioByDates` becomes `InvokeExternalWithDates`, which is the only one taking dates. `PrintBusinessSourceFolio` becomes `SubmitSingleItem`. Before I commit to this, I should check that the primary and secondary methods match the guest and standard folios and not the other way round. They take the same parameter list, so the compiler will not catch a swap.

I could add wrapper methods with the old names on the printer, or a small adapter in this form. I won't do either. The rest of the project is moving to the real member names, and keeping an alias layer for one form would just leave two names for each operation. I leave every argument exactly as it is: the field indexes, the True/False preview flag, the trailing False and 1, and the zeros for business source. The point is a build fix with no change in behaviour.

In the date-mode branch of `kcmFolio2`, the dates are built by joining date and time through `DateFormatting.FormatDateRange` and parsing the result with `CDate`. As the comment says, that parse follows the current culture. I am not changing that expression here, only the method it feeds. The non-date-mode branch still passes `.Value.Date` directly. I should also search the rest of the project for any remaining callers of the four old names, since other forms probably print folios too.

A test should pin down the routing. For each of the four menus, index 0 should reach the mapped method with True as the fourth argument (the twelfth for `kcmFolio2`). Index 1 should reach the same method with False. All other arguments should match the current values, including the zeros for the business-source folio. For `kcmFolio2` the test should cover both `_isDateMode` branches and confirm the date arguments are unchanged. Beyond that, a clean build of the project is the main check.